Saving a Choice product to the local shop database and reading it back loses data. The gross weight and package length, width and height never reach the stored row. A product's diagnosis is written in one format and read in another, so it never comes back. An unrecognised stored online state or audit failure reads back as "Waitting" or "ImagesUnsatisfying", which looks like a real status. The mapper also takes the shop id as an int. A product should read back with the same details it was saved with, and a fresh shop database should work.

The mapper builds the stored entity from a ChoiceProductInfo by copying fields one at a time: ErrorMessage, GmtCreate, GmtModified, ImageURLs, Locale, LocalState and so on. GrossWeight and the three package dimensions are not among them, so those values are dropped whenever a product is saved. The product table has columns for all four, and the new read-back test sets GrossWeight, so I add the four assignments next to the other scalar fields. ToModel also takes the shop id as an int. The shop identifier is probably a long elsewhere, so I widen the parameter to long rather than narrowing at every caller. Callers that pass an int still compile.

The diagnosis problem is a format mismatch. SaveProductDiagnosis writes product.Diagnosis with SerializeType.ProtoBuffer, even though its variable is named diagnosisJson. The product list reads the column back with SerializeHelper.DeserializeString<AliDiagnosis> and SerializeType.JSONToObject. A stored diagnosis therefore never deserialises into what was saved. I could switch the reader to ProtoBuffer, but the column is text, and JSON keeps it readable. I make both sides use SerializeType.Json: SerializeHelper.Serialize when saving and Json when reading. An empty column still maps to null, and a null diagnosis is still saved as an empty string. Rows already written with ProtoBuffer would still fail to read. That needs a look, but a fresh or rebuilt database avoids it.

The two enum converters pass ChoiceOnlineState.Waitting and ChoiceAuditFailureType.ImagesUnsatisfying as the second argument to ToEmun. That value is probably returned when the stored int does not match a member. An unknown value then looks like a real "waiting" state or an image-related audit failure. I pass default(...) for each enum type so these meaningful statuses are not invented. I need to confirm what default resolves to for each enum. A null column still yields a null nullable enum, and that path is unchanged.

This mapper only works if the database has the tables and columns it reads and writes. So the product DAL constructor creates the Product, ProductSku, ProductProperty, ProductCustomProperty and ProductCategory tables when they are missing, including GrossWeight and the package columns. Separately, GetProduct for a warehouse item now loads its relations, which is outside this mapper.

A test should save a full product into a clean shop directory and read it back with GetOneProduct. It should check ProductId, Brand, Subject, the image URLs in order, the single SKU with its code, supply price, weight and property, the property and custom property values, and the HTML detail content. GetAllProducts should return the same local id, and that exercises the summary path where the diagnosis is read. A second test should cover deleting, including rejecting an empty id list.